The countdown formatting in the leaderboard timer uses cryptic local names like sep1, sep2 and hour. These make it easy to mix up which separator pads which unit. Rename them so the code reads clearly, and keep the displayed "TIME REMAINING" text exactly as it is now.

The leaderboard's remaining-time method builds its string from three locals. sep1 is a colon plus a leading zero for seconds under 10. sep2 does the same for minutes. hour is the zero pad for hours. The numbering runs backwards from the display order (hours, minutes, seconds), and "hour" reads like the value when it is only padding, so someone editing this could easily attach the wrong pad. I'll rename them to secondsSep, minutesSep and hoursPad, and use the same names in the daily button's mission countdown so both formatters read alike. Other timer code probably deserves a look for the same pattern.

This is purely a rename. I'm not switching to a format string, because the goal is readability with identical output, including the "N DAYS + " branch when days is greater than 1. A test should pin the exact strings, for example 2 days 5 h 3 min 9 s giving "TIME REMAINING: 2 DAYS + 05:03:09". It should also cover values at 10 and above, which get no padding.